The machine unique identifier is computed with a CRC64 routine local to this area, separate from the shared engine utilities. We want it computed by the engine's common CRC64 code. Every existing machine must keep exactly the same identifier, including negative values.

Right now MachineUniqueId is built by lowercasing the SHA-1 hex string, encoding it as UTF-16 with Encoding.Unicode, and passing it to CRC64CPP.Compute with an initial value of 0. The result is cast to Int64 and written as a QWord registry value. The comment above that line warns that changing either step gives every machine a new identifier. So swapping the CRC routine is only acceptable if the new one, Engine.Utility.Crc64New.Compute, uses the same polynomial, reflection, initial value and final XOR, and treats the seed argument the same way as CRC64CPP. I keep the seed, the lowercasing, the encoding and the cast unchanged so that the checksum is the only thing that moves.

Other callers of CRC64CPP probably need the same switch. Once none remain, the old class can likely be removed, but that still needs a look. A test should pin known inputs, including a hash whose checksum has the top bit set, to their exact Int64 outputs from both implementations, so a negative value round-trips unchanged through the registry.